Reading ETC usage data is only tested with a handful of trips, all of which fit on the grid at once. A real account can return many more rows than the grid shows without scrolling. So a read that depends on visible rows, or stops after the first screenful, would go unnoticed. The read test should cover a site that serves a larger batch of older trips, reached by moving the start date back, and check that every one of them is stored and counted.

Today the read test starts the fake site with its default data. It reads once and checks the stored indication values and the Fg flag. It then clicks ReadStartButton again and expects the label to read 0 new and 9 already read. After that it switches indication off and reads a third time. All nine rows probably fit in DataGrid at once, so nothing proves that rows below the visible area are read and saved. That kind of bug is easy to bring in when rows are walked through the grid or paged on screen.

I'll pass StartSite a set of twenty extra tab-separated trips for corp01, with certificate numbers from 710001 upward and dates on an "M-3/" pattern, meaning about three months back. That probably places them outside the default read range. I expect StartSite to accept such rows, but I still need to confirm that it takes rows this way and that it reads "M-3/n" as a relative date. The first read stays as it is. Before the second read I move StartDatePicker back one month, so the older trips fall in range. The label should then show 20 new and 9 already read. I also assert that DisplayedRowCount(False) is below 29, which shows the grid really cannot display every row at once.

The third read, with indication off, should then report 0 new and 29 already read. That confirms all twenty trips were stored and not just counted. The existing checks on the indication columns stay as they are.